The three orb-summoning cooldowns (ice, lightning and fire) are read from the config sections "04 Secondary - Ice Orb", "05 Utility - Lightning Orb" and "06 Special - Fire Orb". Those values do not reach the orb skill settings, so editing them has no effect on the skills. The configured cooldowns should govern the orb skills, with 0.25 seconds as the default.

Right now the config binder writes each orb's cooldown into the Ice, Lightning and Fire holders. There are also IceOrb, LightningOrb and FireOrb classes that use the same section names, and their Cooldown fields are never assigned. A comment in the code admits this. Whatever reads the orb cooldown when the skill is built probably reads from the *Orb classes. So it gets an unassigned field, and the user's value goes nowhere. Because the Ice/Lightning/Fire names match the elements, it is easy to write to the wrong holder.

The smallest fix is to bind straight into IceOrb.Cooldown, LightningOrb.Cooldown and FireOrb.Cooldown, and to rewrite the comment to say where the values live. Another option is to redirect readers to Ice/Lightning/Fire. But the *Orb classes are the ones named for these sections, so binding into them keeps the naming consistent. I still need to check whether anything else reads Ice.Cooldown and friends, and whether those holders can go. The section names and keys stay the same, so existing config files keep working without migration. A test should load the config and check that WeaveSkills.IceOrb and FireOrb get a baseRechargeInterval of 0.25. It should also check that the "[04 Secondary - Ice Orb]" section is still written.